The COM interop interfaces, such as IChemDrawPlasmidMaps, describe their type-library attributes with bare numbers: a cast short 0x1050 on the interface and a 1 on the enumerator method. Nobody can tell what these mean without a reference table. They should be readable while keeping exactly the same COM behaviour.

Right now IChemDrawPlasmidMaps carries TypeLibType with ((short) 0x1050), and its DispId(-4) GetEnumerator carries TypeLibFunc(1). Working out the bits, 0x1050 is 0x1000 | 0x40 | 0x10, which is dispatchable, dual and hidden. The 1 on the function is the restricted flag. TypeLibTypeAttribute and TypeLibFuncAttribute both have constructors that take the framework's flag enums. Using the named members gives the same stored value without needing a comment that could drift out of date. I have to reproduce exactly those three type flags and nothing more. Adding something like nonextensible or oleautomation by habit would quietly change the metadata. GUID, DefaultMember and the marshaler stay as they are.

The same literal pair appears on the other collection interfaces, such as Markers, Pictures, Arrows and Objects, and the 0x1050 literal alone appears on Point and Caption. I'll change them all together so the project stays consistent, and I'll search for any remaining 0x1050 literals. A reflection test should check that each interface's TypeLibTypeAttribute.Value still equals 0x1050 and that GetEnumerator's TypeLibFuncAttribute.Value still equals 1.